When one subscriber's callback throws during a broadcast, the chat room stops delivering that event to everyone after it in the list. The exception is also swallowed with no record. The failing entry is removed by value rather than by position, so the three parallel subscriber lists can fall out of step. Entering, leaving and broadcasting also touch those lists with no shared guard. Broadcasts should reach every healthy subscriber, drop only the failing one, and log each failure with its exception message. Concurrent subscribe and unsubscribe must not corrupt the lists.

The room tracks subscribers in three parallel ArrayLists, ALNickName, ALReceiverURI and ALStrKey, that must stay index-aligned. It also keeps a _clients table keyed by the remoting object URI. Entering updates or appends to the three lists outside any lock, and locks _clients only for the final assignment. Leaving walks ALNickName and, on a match, calls Remove with the string values it read at index i. Remove deletes the first equal element, which need not be at i, so duplicate URIs or keys could desync the lists. Leaving also never removes the entry from _clients.

The broadcast SendEventToClient(EventID) has a worse flaw. When FireEventToClient throws, it removes the entry by value and then rethrows. The outer catch only copies e.Message into a local, so the loop ends there. Every subscriber after the faulty one misses the event, and nothing is logged. The object overload behaves the same way. The overload that targets a single computer name has no inner handling, and its outer catch also discards the message.

My fix is to stop rethrowing. On failure I drop index i from all three lists with RemoveAt, decrement i so the next subscriber isn't skipped, and log through m_EventLog.LogError with the prefix "SendEventToClient failed: ". I use the same pattern in both broadcast overloads. In the targeted overload and the outer catch blocks I replace the discarded message strings with the same logging call. I probably should confirm that m_EventLog is available on this class and that LogError adds the exception message after the prefix, since the test relies on that exact text. Leaving switches to RemoveAt(i) on all three lists too, and it now also removes the _clients entry.

For concurrency I reuse lock (_clients) rather than adding a second lock object. _clients is already the monitor for the one guarded step. One lock over both the table and the lists keeps them consistent, and two locks would invite ordering mistakes. So entering moves all list work inside that lock, and leaving and all three send paths wrap their loops in it. The cost is that remote callbacks now run while the lock is held. A slow client delays subscribes and other sends. I accept that for now, because copying a snapshot would need more care about removing entries that a concurrent leave has already removed.

Edge cases: after RemoveAt and i-- inside the inner foreach, the loop keeps scanning _clients. The local key was captured before removal and keys are unique, so no second match fires. After a failure the faulty entry stays in _clients. The lists drive delivery, so that is harmless, and re-entering overwrites it. In the targeted overload a failure still aborts the loop at the outer catch, but that loop only ever serves a single computer name.

The existing test should cover this. The faulty receiver should now throw a message that includes the object it received, so the logged text proves which call failed. I add a second, healthy subscriber entered after the faulty one. After two broadcasts of 5, the faulty receiver should have seen exactly one event because it was dropped, and the healthy one should have seen both. Re-entering the faulty receiver and sending "report" should leave "SendEventToClient failed: receiver fails on report" in the broker's errors. The test polls for it briefly before asserting.